The guild test suite covers creating, joining and leaving a guild from the lobby, but two guild activities have no coverage. One is feeding the guild fish in the guild room. The other is the guild quiz that is asked in the guild chat channel. Both cross several parts of the game: a scene change, an NPC dialog, chat windows and server replies. That makes them easy to break without anyone noticing. I want tests that play each activity from start to finish and check what the player sees. A test that fails must also not leave the next test stranded in the guild room.

The constructor of the guild tests resets the state. If the player still belongs to a guild, it sends a leave, and it closes the guild windows. It assumes every test starts in the lobby. That holds today, because no test leaves the lobby. A test that enters the guild room breaks it. If such a test fails partway through, the player stays in the guild room, and the next test's setup would leave the guild while the scene is still wrong. So the setup needs to check first whether `GameManager.RunningScene` is the guild room. If it is, the setup calls `GameManager.LeaveGuildRoomScene()` and asserts that the player is back in `SCENE_GAMESCENE`. Only after that does the setup leave the guild. I also want the comment updated to say the tests start in the lobby.

Both new tests need a guild to be in, and they need it fast. I'll add a helper that opens the guild brief list, waits for the list items to appear, and applies to the first one. It also checks that the first name is "枫林", so a change in the list shows up as a failure rather than joining some other guild. The helper then waits for `MyGuild.Valid` and returns the opened `UIGuildDetail`. The comment says this guild "takes the player at once", which should mean no approval step. I still need to confirm that against the test data for that guild. Scene changes also need a wait that is longer than the usual 5 frames and that ends only when loading is finished. So the second helper checks both `RunningScene` and `!GameManager.LoadingScene`, with 15 frames as the bound.

The fish test goes in through `OnClickScene` on the detail window and waits for `GuildMainRoot.Ins`. It then talks to NPC 3301 by reusing `ArenaTests.TalkTo` instead of copying it. The checks are these. The window first shows one feed left and a guild count of 0. One feed changes the counts to 10 and 0, and the window name ends in "小鱼干" (dried fish) for the award. A second feed gives the notice that the feeds are used up, and `MyGuild.GuildScore` stays at 10. That last step covers the edge case where nothing is left to feed: the counts must not move. The test ends by leaving the room and asserting that the player is in the lobby, so the next setup rarely needs to recover.

The quiz test first clicks the `GuildAnswer` function entry with no guild, which should lead to the guild list. The test then closes the entry window and joins through the helper. Next it waits for `MyGuild.IsInAnswer()` and for the guild channel to exist in the history. It clicks the entry again and expects the quick chat intercourse root and `Talk_ListWindow` to open. It selects the guild channel through `OnSI_TalkItemClick` and checks that the last message is the question. It also checks that the answer root is active. Then it clears the chat, sends "春" (spring) and waits for the answer-right object. The test closes the quick chat and waits for it to go away, so no chat window leaks into the next test.

Other files probably need changes too. The fake server or fixture data has to hold the guild named "枫林" that accepts at once, the fish counters and award, NPC 3301's dialog, and a quiz question with its answer. `ChatUtils.Clear` and the public members the tests read, such as `m_AnswerRightObj` and `IsShowIntercourseRoot`, may also need to be exposed. I'll check each one as I wire it up.

Another design is possible: tear down the scene in a dispose method instead of the constructor. But the class already resets its state in the constructor, and keeping the scene reset there means one place owns the start state. It also runs no matter how the previous test ended.